Turning an aux variable ID into its parameters and back does not give the same ID. VarParamToID treats the aux channel number from ToVarParam as 0-based, so AuxVolt_3 comes back as the next channel. Aux volt and temp IDs should round-trip exactly.

Right now, the AuxVolt and AuxTemp branches of VarParamToID compute the ID as the channel-1 base plus nAuxID times eAuxParamNum. That treats nAuxID as a 0-based index. The old comment itself notes that ToVarParam returns the same position as index plus one. So a value that goes through ToVarParam and then VarParamToID lands one channel too high. The fix that keeps the two functions consistent is to subtract one from nAuxID in both branches. Shifting ToVarParam to 0-based would be the other choice, but its 1-based numbering is probably what callers and names such as AuxVolt_3 expect. I'll still need to look at whether any caller passes 0-based values into VarParamToID. A channel of 0 would also wrap around as an unsigned value, which needs watching.

The test should pin the round trip for a third-channel volt ID and temp ID. It builds each ID as 0x01700048 plus an offset of 0 or 1 plus 2×3. It checks that ToVarParam succeeds and reports auxID 3. It checks that AuxVarNameToStr gives "AuxVolt_3" and "AuxTemp_3". Finally, it checks that VarParamToID rebuilds the exact same ID.